Comments posted from the timeline post window sometimes don't match what the user typed. They can come out wrong, truncated, or as placeholder or decorated text. The comment sent to the server should be exactly the text the user entered, in both comment-writing paths.

Both comment-writing paths in RsUIWindowTimelinePost build a ZenteDex.Network.WriteComment and fill content from CommentInput.label.text. The first path uses RsNetwork.Get.UserID and mCurArticle, and also sets commenterLevel and commenterNickname. The second uses the profile UserID and CurArticle. The label is the display widget attached to the input. What it shows is probably not the same as the input's actual value. It can hold default or placeholder text when nothing has been typed, and it may carry formatting or a password/caret form. So we can post text the user never entered.

I'll read CommentInput.value in both places instead. That is the input's own value, and it should match what the user typed. I'm fixing both paths the same way so they don't drift apart. Other fields stay the same. A test should enter text with an empty or placeholder state and confirm the request content is exactly the typed string. It is worth checking whether an empty value should still be blocked before sending.